The photo capture window has its own copy of the logic that stops the running camera, apart from the one the monitor form uses. The two can drift apart, so a camera may stop differently depending on the window. Both windows should stop the camera the same way.

Today MonitorVForm has a private instance method, CloseCurrentVideoSource, that works on its own videoSourcePlayer field. It starts with a null check on VideoSource. The capture form keeps a separate copy. That copy calls SignalToStop, polls IsRunning up to 30 times with a 100 ms sleep, forces Stop if the player is still running, and then clears VideoSource. I still need to confirm that the monitor's body follows the same steps before I merge the two. I'll make the monitor's method internal static and pass the VideoSourcePlayer in. Then FormClosing, OpenVideoSource and the capture form can all call that one body. I'm not adding a shared base form or a new helper class, because only this one routine is duplicated. Once the capture form's copy is gone, it no longer needs System.Threading.

The database backup routines have a similar duplication. Each one builds and saves its own LD04 log entry. I'll pull that into one place in Utils. The entry keeps the path and result, and the backup still returns its result afterward.

Tests should check these things. Closing either window stops the camera and leaves VideoSource null. Reopening a source still starts it. A player with no source is left alone. Each backup path that logs writes exactly one LD04 entry with its file path.